When I buy a pro rider in the store (for example Bruno), the scene shows the wrong rider once I confirm the data popup: "INDY" appears while the purchase is pending. Only the pro being bought should show, so the store preview stays consistent throughout a purchase.

In MenuManager, SwitchAir and SwitchTakeoff choose their animation by checking whether IHM.menu equals InputHandlerMenu.EMENU.store. Only in that case do they use animIdx 2 and call SwitchAirStore or SwitchTakeoffStore. After PopupYes, the menu is probably in EMENU.buying, so that check fails. The functions then fall back to the non-store path with animIdx 0, which probably loads the default rider, INDY, instead of the previewed pro. The smallest fix is to treat buying the same as store in both conditions. I prefer that to forcing the menu back to store during a purchase, because the buying state likely drives other input handling. Other checks against EMENU.store may need the same treatment, and that still needs a look.

The existing StoreTests purchase flow is the right place to pin this down. After tapping BuyChar2 and PopupYes, the test should assert that "text Name: INDY" is not among the shown items, next to the existing checks for Rider and BRUNO K. and the data prompt text. It should do this while Pros is still 0, before StorePays runs.